The clan screen no longer builds against the current shared game library. Several clan and shop types it relies on have been renamed or reshaped there: the role enum, the join-type, create, edit and leave error values, the shop purchase error values, the confirmation popup signature and the offer-buyable check. The clan screen should compile again and behave exactly as before. Leaders still get the edit button, the same create-clan errors still show their popups, the invitation join type still shows its label, and contribution purchases still check whether the offer is buyable. Without this, the social features can't ship.

The clan screen talks to the shared library through enums and a few service calls. It gates the edit button by comparing the local player's role against PlayerRoleInClan.Leader and hides the button when the role is below it. It branches on LeaveClanRequestError, CreateClanRequestError and EditClanRequestError values. It maps ClanJoinType.InvitationOnly to the invitation label. It calls ShopService.IsOfferBuyable with a ref argument and switches on upper-case BuyShopOfferError values. Leave confirmations go through UIRoot.ShowConfirmationPopup with three arguments. The library now uses different names or signatures for all of these, so none of those references resolve.

The fix is a mechanical alignment, and the meaning of each branch must not change. The role check moves to ClanTitle.Leader, and I keep the less-than comparison so the button's visibility stays the same. That only holds if ClanTitle orders Leader above the lower ranks the way the old enum did. The player info screen now compares against ClanTitle.Member with greater-than and equality, which suggests that ordering, but I still want to confirm it in the library. For the errors, each old name gets its new counterpart: PlayerNotInClan becomes IsNotInClan. PlayerLevelTooLow becomes NotUnlockedClanCreation, NotValidName becomes InvalidClanName, NameTaken becomes SameNameExists and PlayerAlreadyInClan becomes AlreadyInClan. For edits, ClanNotFound, PlayerNotInClan and NotClanLeader become NoClan, NotMemberInClan and NotRoleToEdit. The shop errors become None, BalancingMissing, OfferNotShowable and OfferNotBuyable. InvitationOnly becomes Invitation.

I could add a translation layer that maps the new enums back to the old names, or I could keep local aliases. That would hide the rename and leave two vocabularies in the code, though. Other screens, such as the player info screen, already use the new names directly. So I update the call sites and keep the existing log messages and loca keys unchanged. The message for NotUnlockedClanCreation still says the required level isn't reached, which still fits.

The confirmation popup now takes a fourth argument. It is probably an optional cancel action, and passing null should keep today's behaviour where cancelling does nothing extra. I'll check that the popup treats null as "no callback" rather than invoking it. IsOfferBuyable now takes an out parameter. The local missingBuyRequirements no longer needs to be assigned before the call, but it is still read afterwards when opening the missing currency popup, so the declaration stays.

Some things can shift without a compile error. If a renamed enum gained or lost members, the switches now route anything unlisted to their default branches. I should compare each enum against its case list so that, for example, a new edit error doesn't quietly skip the `success = false` path. The join-type switch needs the same check for any new value, such as Request, which the clan list element now treats as joinable. Enum value order also matters anywhere it is compared numerically, which is why the role check deserves a second look.

This change doesn't fix every call site in the project, so other screens need the same sweep. The player info screens are already being updated alongside it. A test should check several things. A Leader sees the edit button and a lower title does not. Invalid-name and name-taken create errors still show their popups and report failure. Each buy error still logs and marks the purchase as failed. The Invitation join type still resolves to the invitation label. Leaving as last leader and as a normal member still raises the right confirmation, and confirming still calls LeaveClan.